The team-split code in this helper uses names that say nothing. In both places where a row is split across several repair teams, the per-team fraction used to rescale the row's other amounts is called `rate2`. In the second split, the team's share of the `GsTc` commission is held in a variable called `fy2`. Anyone reading or changing this code has to trace each one back to learn what it holds. I want these locals renamed so the names say what they mean. The split results must not change.

There are two blocks that split one summary row across several teams (`XlBz`). The first builds a list, `moreBzs`, and then rescales each entry's `XlFy`, `XlKhFy` and `XlFy1` by a fraction. It recomputes `BzKhl` afterwards. The second block, around the loop over `bzs`, computes two things for each team. `fy` is the team's part of `XlBzFy`. `fy2` is its part of `GsTc`, either divided evenly when `isAvg` or `IsAllNonBzSet` holds, or weighted by `SysValueN3`/`SysValueN` times `rate`. It then assigns them to `item.XlBzFy` and `item.GsTc`. A second pass over `moreBzs` then scales `XlFy`, `XlFy1`, `XlFy2`, the `Sum_Price_*` fields, `Sum_ML` and `XlKhFy` by a fraction.

In both blocks that fraction is `rate2`. It equals `item.XlBzFy / forBz`, or `1m / moreBzs.Count` when `forBz` is zero. It is each team's share of the total split charge. The name `rate2` suggests it is a companion to the existing `rate` (the coefficient weighting in the `else` branch), but the two are unrelated. That invites confusion, since `rate` sits only a few lines above. Likewise `fy2` reads like "a second fee", when it is specifically the `GsTc` part. `fy` next to it is the `XlBzFy` part, and I leave it alone because the gap between those two names is the main complaint.

I'm going with `shareRate` for the fraction, because it is the team's share of the split charge, and the comment above the first use already says "each team's fraction". I'm going with `gsTcFy` for the commission part, because it names the field it feeds. I could instead pull the rescaling into a shared helper, since both loops do much the same thing. But the two loops touch different sets of fields, and one recomputes `BzKhl` while the other recomputes the `XlfySum` totals. Merging them would go beyond a naming cleanup and could move behaviour, so I keep this a pure rename.

The rename has to be consistent everywhere. In the first block that means the declaration and the three multiplications. In the second block it means the declaration, all eight scaling lines and the final `XlKhFy` line, plus `fy2` in its declaration, both assignments and the `item.GsTc` assignment. These are locals declared inside loop bodies, so nothing outside the method refers to them. I should still check that neither new name shadows an existing field or local in these methods. It's also worth a search elsewhere in the file for other `rate2` uses.

The edge cases stay exactly as before: the `forBz == 0` even split, the `XlKhFy == 0` guard on `BzKhl`, and the comment stating that `item` still holds the unsplit amounts when rescaled. The expressions themselves are untouched. I'm not tempted to "fix" anything while here.

A test should split a row across two or three teams with non-uniform coefficients, and again with every share zero. It should then assert that the per-team `XlFy`, `XlKhFy`, `GsTc` and `Sum_Price_*` values match what the current code produces, and that they sum back to the original row.